The order details screen can crash or misbehave with incomplete order data. When an order has no line items, reading the supplier fails. Catalog items with no file list, or with no attribute name, throw while the form and favourite icon flags are being worked out. Delivery dates are also off near midnight: the weekend check uses a different clock from the one the day offset is later added to, so a weekday can be counted as a weekend or the reverse. The screen should load for these orders and give correct delivery dates at any hour.

Today the view model sets SupplierID and SupplierName by indexing LineItemBOs[0]. The null-conditional operators guard against CurrentOrderDetails being null, but not against a null or empty list. An empty list throws an out-of-range exception. Using FirstOrDefault keeps the same result when items exist and gives null when there are none, which matches how a missing order is already handled. This probably needs System.Linq to be imported in the file, so I should check that.

In the delivery loop, each candidate day is built from DateTime.Now plus i days and checked for Saturday or Sunday. The existing comment says the offset is later added to DateTime.UtcNow. So near midnight, local time and UTC can be on different calendar days, and the weekend skip is applied to the wrong day. I could change the later code to use local time instead. I would rather make the weekday check read from UtcNow, because the comment names UtcNow as the base for the offset. Both steps then use one clock, and only a single line moves. I will update the comment so it describes the new behaviour.

In the line-item pass, item.FilePath.Count and item.AttributeName.ToLower() both throw when the value is null. A null FilePath should count as zero files, so (FilePath?.Count ?? 0) == 0 keeps the same meaning. For AttributeName, a null name should simply not match "form", so I compare the null-conditional result to true. The && and || grouping in the favourite-icon condition has to stay exactly as it is. Only the operands change.

Tests should cover these cases:
- An order whose LineItemBOs list is empty leaves SupplierID and SupplierName null and does not throw.
- A catalog item with a FormAttribute, a null FilePath and IsAvailFromCatalog set gets FormAvailable false and a hidden favourite icon.
- A catalog item with a null AttributeName does not throw.
- The weekend skip gives the same dates whatever the local time zone. Testing this probably needs an injectable clock, which could be a follow-up.